The update check that runs when the conversion tool starts has no automated coverage. Nobody can confirm that the user is asked to update only when the update site offers a newer version than the installed one. Nor can anyone confirm that answering Yes renews the recorded date of the last check while No leaves it alone. I want a test scenario that starts the program against a local update site offering a chosen version, gives a chosen answer to the prompt, and reports how long ago the last check was recorded.

Today the scenario runner builds a User that writes each opened form to standard output and closes it, and it never answers any of them. Its switch covers only error paths such as opening the QuickBooks SDK. Nothing in it drives the program's normal start, so the update prompt and the date it records cannot be exercised. Testing Yes versus No needs two things: one form answered with a chosen DialogResult, and the real entry point run against a controllable site.

I take the answer as an optional third argument, parsed with Enum.Parse into a DialogResult. When it is given, the User gets a one-element array of answers, so only the first form that opens is answered. Without it the array is empty and every form is just closed, as before. The answer lambda reads args[2], but it is only handed over when there are more than two arguments.

The new case prepares the machine through Fixture.Machine with "qb 2011 pro" and "update " plus the offered version. I still need to confirm that this seeds the last-check date. It then starts UpdateSite.exe under mono and reads the site's port from the first line of its output. I point the program at the site through http_proxy rather than changing the update address, because the program probably has that address fixed. ConvertWizard.Main is non-public, so I invoke it by reflection, then kill the site. Afterwards I read LastUpdateCheckDate from the registry and print how many days ago it was. The key path must match SkipAutoUpdate's spelling exactly, since Mono keeps a key's values per name within a process. The User constructor elsewhere must accept the answers.

The test should pin three cases. Offering 9.9 and answering No shows a MessageBox and leaves the date at "6 days ago". Offering 9.9 and answering Yes gives "0 days ago". Offering 1.0 asks nothing and leaves the date unchanged.